The object expectation tests only check failure messages through Expects.That. They never use the judge object directly, so its passing path and its failure info when the value is not null are not covered. I want the judge exercised on a non-null value: its string form, hash code and type should pass, and its expected message should not be "null".

The existing test drives object checks only through Expects.That and Failure.Reports. That covers how failures are reported, including the Type check on a boxed 5 named "aValue". The ObjectJudge in TalvoTec.Judgements is never built directly, so its sub-judges for Strings, HashCode and Type are never seen to succeed. I can't tell from here what FailedInfo.ExpectedMessage holds on a judge that has not failed.

I'll add a using for TalvoTec.Judgements and build an ObjectJudge over 5 with the name "aValue". One assertion checks that Strings.Is("5"), HashCode.Is(5) and Type.Is(typeof(int)) all return true. A boxed int's ToString and GetHashCode give "5" and 5, so these values are stable. I'll also assert that FailedInfo.ExpectedMessage is not "null", so that a non-null target never leaks a "null" expectation. Related coverage work in the list tests and a null-safe base-type walk for interfaces go alongside this.